The league controller no longer compiles against the reworked leaderboard API. Leaderboards are now looked up by an integer mode, and the old "no data loaded" ranking state has been replaced. The league-progress guard should keep refusing to open when ranking data has not been initialized, without changing its behaviour.

In OnIncreaseResultReceived I take LeaderboardMode.League and pass it straight to GetLeaderboardByMode. Then, if State is Expired or RankingState is IncreasedWithNoChange or NoDataLoaded, I log an error and bail out. The shared API has moved on. Another call site now compares Data.Mode against (int)LeaderboardMode.League, so the lookup probably takes an int now. The ranking-state checks that used to be spread across NoRanking, NoChange and NoDataLoaded now all test NotInitialized.

The smallest fix is to cast the enum to int at the call and check NotInitialized in the guard. I keep the local as LeaderboardMode because the cast stays readable where it is used. I'm not reworking the guard itself. Expired and IncreasedWithNoChange keep their meaning, and the log text is unchanged. A test should check two things: a League leaderboard still resolves through the int lookup, and a NotInitialized ranking state blocks opening league progress just as the old state did.